If the component is disabled while a connect is still in progress, re-enabling it leaves Retry stuck: the old attempt is still treated as running, so no new connect can start. After a disable, Retry should be able to begin a fresh connection.

Today OnDisable sets disposed, aborts every tracked request and clears the list, disposes and nulls the session, drops sessionCookie and offlineReader, saves the journal unless memoryOnlyView is set, and destroys the texture. It never resets opening. A connect that was underway when the component was disabled stops at its next disposed check and probably never reaches the code that would clear opening. So opening stays true, and a later Retry probably sees a connect "in progress" and declines to start one. The simplest fix is to clear opening in OnDisable, next to disposed=true and before the requests are aborted. That spot already holds the rest of the teardown, so I don't need to patch every early exit in the suspended coroutine.

Clearing the flag is safe only if the abandoned coroutine cannot later write back stale state or clear a new attempt's flag. I still need to check that it stops on disposed rather than falling through. I also need to confirm that something resets disposed when the component is enabled again, or the new connect will stop at once. I'll update the summary comment to cover the new behaviour. A test should disable mid-connect, re-enable, press Retry, and assert that a new connect starts.